CertificateHolder and the other code that reads CertificateData reach into it through opaque member chains such as Data.h.v.aht and Data.F(). That makes it hard to tell which part of the certificate is being read. The callers should use names that say what each part is, with no change in behaviour.

Right now CertificateHolder loads its KeyStore by calling KeyUtils.l on Data.h.v.aht, in both constructors. GetRawData returns Data.F(), or SecurityProvider.EmptyBytes when Data is null. CertificateData is being given readable member names: the outer structure becomes Structure, its TBS part Tbs, the key info PublicKeyInfo, and the encoding method EncodedBytes. So this class has to move to those names together with the helpers elsewhere that read validity, issuer, serial and extensions. I'm renaming rather than adding wrapper accessors next to the old fields, because wrappers would leave two ways to reach the same data.

Behaviour must not change. The null-Data branch in GetRawData stays as it is, and so does the class summary comment apart from its path. Other callers of the old names probably still need a search so nothing breaks the build. A test should check three things: both constructors load the same key from a given encoded certificate, GetRawData round-trips the bytes, and it still returns empty bytes when Data is null.